Every entity in the security API repeats the same hand-written code to stamp creation and update dates. It sets the creation date in Defaults, restores it from the stored record on update, and sets the update date to now. The boilerplate is error-prone and clutters each entity's rules. I want a single shared, declarative way to say "these are the stamp fields."

Right now RepositoryCountry overrides Defaults to set gxTpr_Repcountrycredate to DateTimeUtil.Now(context). In Rules it casts record to SdtRepositoryCountry. When mode is "UPD" it copies the creation date back from Stored(), and it always sets gxTpr_Repcountryupddate to now. Eleven other entities carry the same pattern with different typed accessors: OperatingSystem, User, RoleMemRole and others. The only real difference between them is the two attribute names. That is why I'm moving the logic into the shared base as a Stamps(creDate, updDate) helper that works by attribute name, such as "RepCountryCreDate" and "RepCountryUpdDate".

Name-based lookup is the better fit than per-type generics. Required and Unique already take attribute names in the same style, so the rules read uniformly. The helper has to cover the Defaults behavior as well, so that new records still get a creation date. Once each Defaults override and typed cast goes, the EldeRen.Utils import is unused and can go too. Tests should check three things: an insert sets both dates, an update keeps the stored creation date even if the client sends a different one, and an update refreshes the update date.